The GODRAYS ON graphics setting is saved but ignored: race cameras never turn sun shafts on or off to match it. Turning antialiasing on does not take effect either. Both post effects should follow the player's saved choices every time a race scene starts.

Start runs the HDR and antialiasing setup but never the sun-shaft setup. SunshaftInitialSetUp, EnableSunShaft and EnableAntialiasing all have empty bodies. So the SunShafts component stays in whatever state the scene or inspector left it, and antialiasing is probably never enabled even when its setup decides it should be. I will call the sun-shaft setup from Start. It first disables SunShafts, then enables it only when the stored IS_GODRAYS_ON value equals 1, so any other value leaves it off. I will also give both enable methods a body that sets the component's enabled flag to true.

I will use GetComponent by string name with an as-cast, matching the rest of this class. That cast yields null if the component is missing, so every camera that carries this controller also needs SunShafts. The player camera setup should add it, starting disabled. Other cameras using this controller still need a look. I also need to confirm that the key string matches the constant the menu writes. A test should check that sun shafts are off by default, that both sun shafts and antialiasing are enabled once their prefs are 1, and that the effects are set again on each race start.